Distance-based sorting of drawable sub-list entries, such as back-to-front ordering for transparent drawables, silently drops any entry that has no bounding box. Those drawables then vanish from the list and are never drawn. Every entry should survive sorting, whether or not it has bounds.

In the sort-data builder that the distance sorts use, each entry gets a sortData record. Its MinDist is computed from the bounding box's closest point to the drawing camera's eye point. The sortList.Add call currently sits inside the block that handles the bounding box. So an entry without a bounding box never reaches the sort list, and I assume it is dropped when the sorted order is written back, since the test in this file checks the entries list itself. The fix is to move the Add out of that block so that every entry is added. Entries without bounds keep whatever default distance sortData starts with. I still need to check where that puts them in back-to-front versus front-to-back order, but keeping them at all matters more than where they land.

The test should pin down that a single DrawableSubListEntry with no bounds is still present after BackToFront.DoSorting runs with a mocked IDrawingPass. That needs a System.Collections.Generic import for List.